The material base class offers no convenient way to build uber shaders, toon closure shaders or buffer samplers. It also has no simple way to get an image texture that applies gamma inversion the way GetColor does. Material subclasses that need these have to repeat node-registration boilerplate. Helpers are wanted so these nodes are created and registered consistently with the existing ones.

The base material class already wraps node construction in small protected helpers, such as ImageTexture(uv) and Bump. Each helper passes the new node through RegisterNode with System so it is tracked and cleaned up with the material. Uber shaders, toon closures and buffer samplers have no such helpers, so subclasses would construct them by hand and risk forgetting registration. I'll add UberShader, ToonClosureShader and BufferSampler in the same style. I'll also add an ImageTexture overload that takes ImageData and a flag. It builds the texture from the data, and only when both invertGamma and data.InvertGamma hold does it wrap the texture in Pow with 2.2, mirroring what GetColor does with invertImageGamma. If either condition is false, it returns the plain texture node.

The Framework.IO using appears unused here, so I'll drop it, though the build should confirm that. A test should check that the gamma overload leaves the texture untouched unless both conditions hold. It should also check that each new helper's node ends up registered.